When "Hent data" is clicked, the progress panel disappears and "Data hentet..." shows right away, before the data has arrived. Errors during the fetch go unreported. The grid does not always show the freshly fetched rows. Changing the company selection does not update the company editor's value.

The fetch should keep the panel visible until it is done, report success only when it succeeds, show errors to the user, and display the new data.

HentData is declared async void, so the click handler calls it and runs straight on into its finally block. That hides progresspanel and sets "Data hentet..." while the fetch is still awaiting. Any exception escapes to the synchronization context instead of being caught by the handler. I'll make HentData return a Task and make barButtonItem1_ItemClick async so it can await it. The success status then moves into the try after the await, a catch shows ex.Message through Dialogs.ErrorBox, and finally only hides the panel. Other callers of HentData probably exist and need a look so they await or deliberately discard the Task. After assigning _ejendomDisplayData to datagridctrl1.DataSource I also call RefreshDataSource. If the same collection instance is reassigned, the grid probably would not repaint without it.

Separately, selskabercb_SelectedIndexChanged calls VisEjendomme without syncing selskabCb. I'll copy the sender's EditValue into selskabCb first, since VisEjendomme probably reads from it. A test should check that the panel stays visible until the fetch completes, that a failed fetch shows an error and no success status, and that the selection is reflected before the properties are listed.